Collecting all pending doobers at once leaves some of them behind: collect-all on a controller holding several doobers does not collect every one. Every doober should be collected with a single call. The player's world also has parts with no tests guarding them: mesh merging and baking, pulsing cells and camera-facing labels, the walkers' graph reacting as cells are placed and stored, and the camera's zoom and pan bounds. The debug build should also show a frame-rate counter. These behaviours should be pinned by tests so that regressions show up.

`DooberController.CollectAll` walks `_doobers` with an index from 0 up to `Count`. For each doober it adds `dooberCollectionDelay` to a running delay, sets the doober's `CollectionDelay`, and calls `Collect`. `Collect` probably takes the doober out of `_doobers`. If it does, every removal shifts the list down while the index still moves forward. The doober that slides into slot `i` is skipped, so about half of them stay uncollected. This is the usual bug of removing from a list while iterating it forward. I still need to read `Collect` to confirm that the removal happens there.

I'll change the loop to keep taking `_doobers[0]` while the list is not empty. The running delay still grows by one step per doober, so the staggered timing stays as it is. I could instead iterate backwards or over a copy of the list. Iterating backwards would reverse the collection order and so reverse which doober gets the shortest delay. A copy would allocate on each call. The while loop keeps the order and adds nothing. Its risk is the opposite edge case: if `Collect` ever returns without removing the doober, the loop never ends. I'll check that `Collect` always removes it, and the test below would hang instead of passing if it does not.

The test for this needs no Unity session. A small `IDoober` stub logs "collected" from `OnCollect`. I add four of them to a fresh `DooberController`, call `CollectAll`, and expect four log entries. With the old loop the count comes out short. I'm assuming `Collect` ends up calling `OnCollect`, and that needs a look. An even count of four is enough to show the skipped doobers.

The player host also gets a debug overlay: a canvas with an `FPSCounter` under it. Look reports that counter, and the mesh test expects it to read "30.00 FPS" after ten frames. The CTA hookup for the craft machine's ReadyToHarvest and ReadyToCollect states ships at the same time. It is reported in Look as the model shown over a cell, but these tests don't assert it yet.

The session tests pin the world around the board. The mesh test checks these things in order. At start, the NPC body is baked with its own renderer off. A freshly placed statue at cell 5 first has its own renderer, pulses, and its label faces the camera, with zero merged meshes. After `wait 4` the statue is merged, and Look reports one merged mesh with 4 vertices. A touch at 320 142 briefly restores its own renderer, and after `frames 40` it merges again. The graph test places a bench on a pantry's spot at 4,3. The walker then heads to the other pantry, cell 3 at 0,3. Once the bench is stored, the walker returns to cell 4's pantry. The camera test pinches three times and expects the zoom to stop at height 10.1. It then drags twice and expects the pan to stop at -0.5,4.5 rather than look past the ground's bounds.